Reading the int properties on the GPU custom effects (MonoToneValue, Density, ContrastValue, Brightness, and ColorBalanceR where present) throws InvalidCastException. The setters store a converted float multiplier, and the getters try to cast that boxed float straight to int. Any binding or code that reads these properties back crashes. Reading them should work, returning the stored multiplier as an int.

Each setter maps the incoming integer to a float and stores it with SetValue. For example, MonoToneValue multiplies by 0.004, so 250 becomes 1.0f. The getters do (int)GetValue(...). GetValue returns an object holding a float, and unboxing a boxed float directly to int is an InvalidCastException in C#. So every read throws. The comment on MonoToneValue already says this. The fix is to unbox to float first and then convert: (int)(float)GetValue(...). I am keeping the stored value a float instead of storing the original integer, because the shader probably consumes the float multiplier. The consequence is that the getter returns the multiplier truncated, not the integer that was set. 250 reads back as 1, and a Brightness multiplier of 1.8 reads back as 1.

The same pattern appears in the other effect classes, so I'm applying the same change there. I'm also updating the comments that describe the throw. A test should set each property, read it without an exception, and pin the truncated value, for instance MonoToneValue = 250 reading back as 1.